Two data-access methods for quarterly statistics leak database readers. One opens a data reader it never uses or closes, which also makes the stored procedure run twice. The other never closes the reader it reads percentages from. Connections can pile up under load, so readers should be released and the procedure run once.

In the quarter method, the command with @QUARTER and its other parameters goes to DB.GetDataReader, and the result lands in dr, which is never read. Then DB.GetDataSet(cmd) runs the same command again to fill dt from Tables[0]. So the procedure executes twice, and the first reader stays open. Whether that holds its connection open depends on how DB.GetDataReader builds the reader, which still needs a look. The fix is to drop the unused reader call so the only execution is the GetDataSet one, and to update the comment to match. The Tables[0] risk when no result set comes back stays as it is.

In the percentage method, dr is read for TOTAL and VALID and then left open when command is disposed. I'll close and dispose it before disposing the command, guarded by a null check. A using block would be tidier, but the method already disposes by hand, so I'll keep to that style. Exceptions still skip cleanup. Tests should check that the quarter method runs the procedure once, and that repeated percentage calls don't exhaust the connection pool.